The handler behind the most-recent-projects menu in the main form is called `bbi_ItemClick2`. That name says nothing about what it does, and other recent-item handlers use the same name. It should be renamed so its purpose is clear and navigating the code is less confusing.

The main form builds its MRU controller around `openProjectsDropDownItem` and hands it a `MainFormMruMenuClickedEventHandler` that points at `bbi_ItemClick2`. That method closes the current project before loading the selected file, so two projects are never open at once through this path. Its name looks like a leftover of the generic `bbi` bar-item prefix with a number tacked on. The same name also appears in the project-moving code and in the class that builds the recent-project bar items, and those handlers take a different event-args type. Searching for the name therefore turns up unrelated methods. Why it ends in "2" is unclear.

I'm renaming it to `mruMenu_ProjectClicked`. That follows the usual control_Event convention and describes what fires it. The handlers in the other two files get matching descriptive names at the same time. This is purely a rename. The body, the delegate type and the other constructor arguments (1, 2) stay as they are, so behaviour is unchanged. The only thing to check is that the method is referenced nowhere else. A successful build confirms that, and no new test is needed.